The payment manager no longer builds against the current shared models and analytics helpers. It imports CardResponse as if it were a namespace, though it is a type. It also refers to cancellation and payment-type values and QR-code analytics actions by names that the shared code no longer appears to offer. Payment flows need to compile and behave as before. The stored "paymentData" value, the SIA cancellation tracking request and the QR-code outcome event should carry the values the backend and analytics now expect, so payments and their tracking keep working.

Today the payments manager does three things that depend on shared definitions. After GetUrlPaga returns, it writes a "paymentData" + username setting holding idPagamento plus a payment type. That type comes from AnnullaOperazioneSiaRequest.TipoPagamento: QrCode when the action is QR_CODE_SIA, Carta otherwise. When a SIA payment is abandoned, it builds a request for TracciaAnnullamentoSia. In that request tipoOperazione is Annulla if the user cancelled in the app and Chiudi otherwise, and tipoPagamento follows the same QrCode/Carta choice. On the thank-you page for a QR_CODE_SIA action, it tracks ConstantAnalytics.QrCode.QrCode_Success or QrCode_Error, depending on whether typeThankYouPage is OK_PAGE.

The file also has a plain using for NewLoyalty.Forniture.Model.CardResponse. CardResponse is a type, not a namespace, so that directive cannot resolve. The nested types this file needs have to come in through a using static directive. Other files that import CardResponse, and the AppConfig and PageUsernamePresenter types, are being fixed the same way. The enum member names this file uses probably no longer exist. TipoPagamento seems to expose QRCODE and M. TipoOperazione has Back where Chiudi was. The QrCode analytics enum has Esito_ok and Esito_ko. The same kind of renaming shows up elsewhere: the OreFree reset tracking, and the bolletta PDF sintesi/dettaglio tracking.

I could keep the old names by adding aliases in the shared enums. But the values are sent with ToString(), both in the stored setting and in the tracking request. An alias would be the wrong choice, because the string that reaches the backend or analytics is exactly the member name. Using the new members means "QRCODE", "M" and "Back" go out where "QrCode", "Carta" and "Chiudi" went before. That is a deliberate change in payload, not just a rename. I am assuming the new names are what the SIA tracking service expects. The mapping stays the same: QR_CODE_SIA maps to the QR value and every other action maps to the card value, now M.

There is an edge case in the "paymentData" setting. It is written with the new suffix, but a value saved by an earlier build may still end in "QrCode" or "Carta". Whatever reads and splits that value later needs a look, to check whether it parses the suffix back into TipoPagamento. If it does, a stale value could fail to parse. The annullatoInApp branch keeps Annulla. Only the non-cancel path changes, from Chiudi to Back.

A test should pin down the exact string values. With QR_CODE_SIA, tipoPagamento should be "QRCODE", and "M" for other actions. tipoOperazione should be "Annulla" when the user cancelled in the app and "Back" otherwise. The stored setting should be idPagamento followed by "/" and the same payment-type string. The thank-you path should fire Esito_ok for OK_PAGE and Esito_ko for anything else.